The startup validation test checks that "::1" is rejected as a radio address right after "10.0.0.300" produced the same IPv4 error. So the assertion could pass on the leftover message alone. The IPv6 rejection should be proven on its own.

Right now the test types "10.0.0.300", saves, and asserts that "Enter a valid radio IPv4 address." is in startup.Labels. It then immediately types "::1", saves, and asserts the same text again. Assert.Contains only checks that the message is present. If the labels still show the first error, the second assertion says nothing about how "::1" is handled. Only the test changes here, not the validation code.

The simplest fix is to reorder the steps. I run the blank user ID case (" " with "127.0.0.1") between the two invalid-address cases. That case should probably replace the IPv4 message with "Enter the radio network user ID.". When "::1" is then entered and saved, the IPv4 message has to be newly produced by rejecting it. I keep a valid user ID and password with "::1" so the address is the only field at fault. The password check stays last, after that step, as before. A stricter option would be to also assert that the old message has gone after each save. Reordering keeps the existing assertion style.